The gift and level-reward tests drive the UI by calling script methods directly, such as Press("GiftBoxHands", "Open") or Press("GiftContaintsWindow", "GetGift"). That skips the buttons completely. A button with nothing wired to it, or one that is hidden or disabled, still lets the test pass. The tests should act the way a player does: tap the gift box, tap Get, GetDouble and Ok on the gift window, and tap Get on the level reward popup. Broken or missing button wiring then fails a test instead of slipping through.

Right now these tests reach past the UI. They call GiftBoxHands.Open, GiftContaintsWindow.GetGift, GetDoubleGift and GetDoubleOk, and NewLevelRewardWindow.GetReward by name through Driver.Press. The scene builder makes the GiftBox object and the Get, GetDouble and Ok rows with Button components, but it registers no onClick listeners on them. A real tap on any of these buttons probably does nothing, and the tests cannot tell. Driver.Click already exists. It finds a shown, interactable button whose path ends with the given string and invokes its onClick, so it is the right tool once the buttons carry their handlers.

To get there, the builder's ButtonLabel needs to take a UnityAction and register it as a persistent listener, and the gift box's button needs GiftBoxHands.Open wired to it. On the level reward popup, Ok should run GetReward, since it is shown after a doubled reward. Revive on DeadUI and Pause on GameUI lack wiring in the same way, and the tests in other files that press them should switch to clicks too. Persistent listeners are better than runtime AddListener calls here because they are saved with the built objects. The gift window and the reward popup both have a "GetRow/Get", so the reward test needs the longer "LevelRewardPopup/GetRow/Get" to pick the right button.

One edge case matters. After the gift is taken, the gift box may stay active but with its Button component disabled. Click should therefore also require button.enabled, so the repeat attempt returns "no shown button GiftBox" and money stays at 1000. The tests should pin down that message, the money totals after Get and after the doubled Ok (1000 + 2 * 2000), and the day-gift timer.